The generated protobuf serializers no longer build against the ProtoBuf library version the project references. Every place that names the varint wire type, whether writing field headers or reading packed blocks, uses a member name that this library version probably does not provide, so the serializer partial classes fail to compile. I want these serializers to compile and behave as before against the current library. The bytes on the wire must not change, because peers exchange these messages and any difference in encoding would break interoperability.

The serializer partials in `protoSerializer` write each int32, bool and enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteBoolean` or a hand-mapped enum value. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a sub-item. The logic is sound: zero values are skipped, the level fields skip 1 instead, and the error-code enums always write field 1. The problem is only the identifier. `Varint` is probably not a member of `WireType` in the library version this project compiles against, which probably spells wire type 0 as `Variant`. Every one of these references then fails to build.

The fix is to name `WireType.Variant` everywhere the varint wire type appears. That covers the scalar header writes in this file, the repeated-field header writes inside the `foreach` loops, the enum writer for `Pub_StageStatus.Type`, and the packed reader's `HasSubValue` call. The sibling serializer files have the same pattern for their error-code enums, `stars`, `crystal`, `player_add_exp`, `add_crystal` and the bool list, and they need the same rename. Other serializer files probably use the name too, and I still need to search the whole project for any remaining `WireType.Varint`.

I considered upgrading the library to a version that accepts `Varint` instead. That would pull in API changes well beyond this one name, and it would not fit the scope of "make it build as it is". Any local alias would also be odd, since the enum belongs to the library and can't be extended here. A project-wide string substitution on the enum member is the smallest change that matches the referenced API.

Both names refer to wire type 0, so the encoding does not change. The comments already give concrete bytes. The header for field 1 is 0x08. Success or GEC_SUCCESS goes out as 08 00. A code of 1000 is written as 08 E8 07 and 150 as 0x96 0x01. A negative int32 takes ten bytes, so -1 costs 11 bytes with its header. Those statements stay true because only the symbolic name changes. The packed reader also keeps its behaviour. A zero-length block adds nothing, and `EndSubItem` still checks that the declared length was consumed.

I need to be careful that the substitution touches only the enum member. Comments mention "varint" in lowercase as prose, and those should stay as they are. Any other wire types in these files, such as length-delimited ones for sub-messages, keep their own names. The case-by-case enum switches and their mirror-image Read switches are unaffected, so their gaps (7–9, 22–49 and the others the comments list) remain paired.

A test should pin the exact bytes rather than just a round trip. It should check that an error reply with the zero code serializes to 08 00 and that code 1000 serializes to 08 E8 07. It should check that an int32 field set to -1 produces eleven bytes and that a zero-valued field is omitted. A level field left at 1 should also be omitted. Packed and unpacked encodings of the int and bool lists should both read back identically, including an empty packed block. Beyond that, the main check is simply that the project compiles with the referenced library and that no `Varint` reference to `WireType` remains.